GetParam mishandles an empty value such as "id=[]". Instead of returning an empty string, it throws or returns text that runs past the intended close delimiter into later content. It should return "" for an empty value, so callers can tell an empty parameter apart from a malformed one.

GetParam finds sParamName, then the first sDelimiterOpen after it, and sets iPos to the character just past that open delimiter, which is where the value starts. The close search, however, begins at iPos + 1. When the value is empty, the close delimiter sits exactly at iPos and is skipped. If no later close delimiter exists, IndexOf returns -1, the length goes negative and Substring throws. If a later one exists, for example in "id=[] x=[5]", the result spans from iPos to that later delimiter, which is wrong text. Non-empty values work only because their close delimiter always lies at or after iPos + 1.

The fix is to start the close search at iPos itself. That lets an empty value give length zero, and it changes nothing for non-empty values. A missing close delimiter still gives a negative length and still throws, as the summary already says, so I am only updating the doc comment to state that "id=[]" now gives "". Tests should check "id=[42]" → "42", "id=[]" → "", "id=[] x=[5]" → "", and that a missing close delimiter still throws.